Converting JSON responses into a DataSet fails on ordinary input. A top-level field that is null, such as "msg": null, throws. So does any null in the first record of a "data" or "rows" list. A field whose type changes between records, for example 2 and then 2.5, gets a column typed from the first value. Such responses should convert, with nulls kept as DBNull and each record value kept as parsed.

Right now every column's type comes from the runtime type of a sample value: the top-level field's value, each key of a nested dictionary, or the first record of the list. Calling GetType() on a null throws, so one null in those places aborts the conversion. Even without nulls, typing a record column from the first record is wrong when later records carry a different type. A 2 followed by 2.5 leaves the column as whatever integer type the parser produced, and the later decimal has to be coerced into it or is rejected. The top-level path also calls ToString() on the value when filling the row, which throws on null.

I don't want to scan every record and work out a common type. Declaring the record and nested-dictionary columns as typeof(object) stores each value exactly as parsed, with no conversion and no null checks. At the top level, the cells already hold ToString() text, so I only need to guard against null. A null value gets an object column and a null cell, which becomes DBNull. The first-record comment about non-null fields no longer applies and goes away.

The tests should pin down three things. A top-level "msg": null yields DBNull. A data list with v of 2 then 2.5 keeps 2 and 2.5m. A field that is null in the first record and "x" in the second keeps DBNull and "x".